In the IR control element code, locals named `i` are used both for a command descriptor index and for an active value. The reuse makes the selector and default-value logic hard to follow and easy to misuse. I want the locals renamed to say what they hold, with no change in behaviour.

In the getter I work on, `i` holds the result of `_selectors.GetActiveCommandDescriptorIndex()`. It is checked against `_defaultIndexes.Count` and then used to index `_defaultIndexes`. Further down, in the method that builds the active descriptor, `i` means something else. There it starts as `ActiveValue`, may be overwritten from `_actives[index]`, and is then written into `_commandDescriptors[index].Item1.range.def`. That method already has a local called `index`, so `i` sits beside it while holding a value, not a position. That is misleading.

I rename the getter's local to `index`, which matches the other method, and the second one to `value`. This is a pure rename: the comparisons, the lookups and the assignment to `range.def` keep their current form. A slip here would most likely show up as a compile error rather than as wrong results. Still, a quick test should pin it down: the default index for the active selector still comes back the same, and `range.def` still takes the `_actives` entry when there is one and `ActiveValue` otherwise.